When a timed gimbal rotation is followed by a newer gimbal command before its duration runs out, the earlier command's timer stops the newer movement and sends a stop. A later command should keep running and not be cut short by a stale timer.

Right now the angle-based move computes a speed from angle and duration, stores the coroutine in the shared gimbalCoroutine field, starts it, and schedules a clock through ClockMachine. The clock's delegate reads gimbalCoroutine when it fires, not when it is created. If another command has replaced the field in the meantime, the timer stops that newer coroutine and calls SendStopGimbal. The existing comment even admits this.

The smallest fix is to capture this command's coroutine in a local when the clock is scheduled. Then, when the clock fires, only stop and send the stop if the field still holds that same coroutine. I'd rather not cancel the clock when a new command arrives, because I'm not sure ClockMachine returns a handle that can be cancelled. A test should start a timed move, issue a second gimbal command before the duration ends, and check that the second command keeps running and gets no stop from the first timer.